The DiyItemPanel code sets backgrounds with redundant casts of Brushes.Transparent to Brush. The value is already a brush, so the casts only add noise. They should go, and the panel and its DockPanel must still get the same transparent background.

In DiyItemPanel, the panel's own Background and the Background of the DockPanel built in the RelatedQuotationDefinition constructor are both assigned (Brush)Brushes.Transparent. Brushes.Transparent is probably already typed as a brush that Background accepts, so the explicit cast is an identity or upcast. It changes nothing at runtime and is likely what an analyzer flags as a redundant cast. I drop the cast in both places and assign Brushes.Transparent directly. I don't swap in a new brush instance, because keeping the shared static brush avoids allocating a new one per item.

The cursor handling, Content = dock, and the row-index logic stay as they are. If Brushes here were a custom type whose Transparent member is not a Brush, the code would stop compiling. I should confirm its declared type before making the change. No test is really needed beyond a clean build and a check that items still render with a transparent background.